LoadItems builds its own WHERE clause from whichever columns currently hold a value. Similar filtering is done elsewhere with separate code, so the two can drift apart. Loading should filter exactly the way the rest of the business object does.

Right now LoadItems walks the schema's column names in alphabetical order. It keeps each one that the underlying data store knows (GetColumnIndex >= 0) and that is not null. For each kept column it adds a parameter and a "column = @column" filter, then joins the filters with AND. The business object already has a private Where helper that builds a WHERE clause and its parameters for a set of columns. It also repeats the expression DataColumns.Where(c => !IsNull(c)) in at least two places, one of them WriteXml. So there are parallel definitions of "columns with a value" and parallel clause builders.

I'll put the set-columns expression behind a single internal property and make Where internal. LoadItems then takes the filter list from that property and lets Where fill the parameters. The other call sites switch to the same property. I still need to check two things. First, whether DataColumns limits itself to columns the data store actually has, as the GetColumnIndex check does now. Second, how Where names its parameters. The column order probably moves away from alphabetical, which shouldn't matter for AND. When nothing is set there is still no WHERE clause, and ORDER BY by key columns stays. Tests should cover a load with several columns set and one with none.